Two methods that bulk-insert a DataTable by building "select ... union all" SQL fail when the table has no rows. An empty table should simply insert nothing and return quietly, instead of throwing or sending broken SQL to the database.

Both methods walk `dt.Rows`. For each row they build a "select ... union all" line and append it to a StringBuilder. Afterwards they cut off the trailing " union all" with `Substring(0, length - 11)` and pass the result to `db.Execute`. When `dt` is empty, the loop adds no lines. The builder may then be shorter than 11 characters, and `Substring` throws. If any fixed prefix was appended earlier, that prefix gets cut short and sent as malformed SQL instead. Either way, an empty input breaks.

The simplest fix is to return early when `dt.Rows.Count == 0`, placed just before the trimming. I'm not reworking the string assembly with `string.Join`, because the guard keeps the change small and matches both methods. The second method takes `crname` and `crdate` parameters. It will now skip the database call entirely, which is correct since there is nothing to insert. A test should pass an empty DataTable to each method and assert that no exception is thrown and no SQL is executed. A one-row table should still insert normally.